The hit-effect code in ApplyHitEffect uses cryptic local names (posll, realpos) and passes a value called lowerLeft to ApplyBinder that is not a lower-left corner at all. Anyone reading the black-ball binding or the color-change logic has to reverse-engineer what each vector means. Rename these locals so their meaning is obvious, with no change in behavior.

Right now ApplyHitEffect subtracts the struck object's Position from this.Position into posll. It rotates that by the negative of obj.Rotation2D into realpos, which is the same offset expressed in the object's own rotated frame. It then adds half the sprite's width and height to get hitLocation. In the black-color branch it builds a Vector2 from realpos's X and Y, names it lowerLeft, and hands it to ApplyBinder. Nothing about that value is a lower-left corner. It is the rotated offset from the object's position, so the name misleads anyone reasoning about where the binder attaches.

I'll rename posll to relativePosition, realpos to localPosition, and lowerLeft to anchorPoint, since it is the point the binder is applied at. The arithmetic, the rotation matrix and the ApplyBinder call stay exactly as they are. That means no other file needs touching, though ApplyBinder's parameter name may still deserve a look. The rename is purely local, so behavior is unchanged. A check that hitLocation and the binder point differ by half the sprite's width and height for a rotated object is all a test needs to pin down.